Several pressure-correction helpers in the calculation code put an explicit `(double)` cast in front of values read through the unit indexer, such as `GetOutput("pm").OutputUnit[PressureUnits.bara]` and `GetInput("pdi").InputUnit[PressureUnits.psig]`. These reads already give a double, so the casts add nothing. They clutter the formulas, probably raise redundant-cast warnings, and make it hard to tell which casts do real conversion work. The wanted result is that these expressions read without the needless casts. The computed correction factors must stay numerically identical.

In `CpolMSL`, `CpolSL` and `CplmSL`, the pressure difference is built from `GetOutput("pm")` and `GetOutput("pe")` read at `PressureUnits.bara`, and each read is wrapped in `(double)`. The `Cww` expression reads `GetInput("pdi")` at `PressureUnits.psig` in the same wrapped way. Right next to it, the `Cpw` line subtracts an indexer read of `pe` with no cast at all and still compiles. That tells me the unit indexer already returns a double, so these casts are redundant. I'll drop them and leave the arithmetic exactly as it is.

I am not removing every `(double)` in these methods. Reads like `(double)GetIntermediate("FomMSL").OutputUnit`, `(double)GetOutput("FmSL").OutputUnit` and `(double)GetInput("ww").InputUnit` cast the unit object itself, not an indexed value. Those are probably explicit conversion operators that do real work, so they stay.

There is a similar spot elsewhere in the code that reads the `Y` intermediate through `GetIntermediate("CalculateFromPressureRatio_Y").Value`. If `.Value` is already a double, its cast is just as needless, so I'll clean that up in the same pass to keep the style consistent. I still need to check the declared type of `Value` before touching it.

The risk is low but not zero. A cast on an expression that is already double is a no-op. It only matters if some indexer overload returns a different numeric type or a wrapper with an implicit conversion. If that were true, removing the cast could change which overload of `-` gets chosen. So before removing each cast I'll confirm the indexer's return type, and I'll let the compiler confirm the result. I am not changing the order of operations, the constants or the unit choices, so the results should match bit for bit.

For tests, the key guarantee is that `CpolMSL`, `CpolSL`, `CplmSL` and the rhomix-related values that use `Cww` return the same numbers as before for a fixed set of inputs. That includes cases where `pm` equals `pe`, so the correction factor is exactly 1.0. An existing regression run on stored cases should be enough to show nothing shifted.